The enums in MenuSettings (Origin, LayoutType, ActionType and others) have been renamed to PascalCase members, such as TopCenter, BottomRight, Center and RenderContainer. The engine's menu renderers still refer to the old upper-case names, and some of them use a different naming scheme altogether (TOP_RIGHT in one place, RIGHT_TOP in another). As a result the engine no longer builds. The menu rendering code needs to compile against the renamed enums, and origin offsets and layout-type checks must behave exactly as before.

This renderer computes a drawing origin by switching on MenuItem.origin and shifting position by half or all of the scaled size on each axis. It also reports ContainLayoutType as true when the requested type is the container layout. Every case label uses the old upper-case enum members TOP, TOP_RIGHT, LEFT, CENTER, RIGHT, BOTTOM_LEFT, BOTTOM and BOTTOM_RIGHT, and the layout-type check uses CONTAINER. Those members no longer exist in MenuSettings, so the file fails to compile. The using for Mellero.Engine.common also looks stale, and I plan to drop it, though I should confirm nothing else in the file depends on it.

The fix is a direct mapping to the new names, with the arithmetic left alone. TOP becomes TopCenter, BOTTOM becomes BottomCenter, LEFT and RIGHT stay as the middle-row Left and Right, CENTER becomes Center, the corner members become TopRight, BottomLeft and BottomRight, and CONTAINER becomes RenderContainer. I could try to reuse one shared origin helper, since the same switch exists in the menu container and the other renderers. I'd rather keep this as a rename only and not change behaviour in the same step. The risk is a wrong pairing, for example mapping TOP to TopLeft, which would shift items sideways and still compile.

Sibling files need the same treatment: MenuContainer, the renderer that used LEFT_TOP-style names, and the slot code that returns ActionType.None. Other spots such as the InterpolateType and Slice references change along with them. A test should place items of a known size with each origin value and check the resulting offset. It should also check that TopLeft, or the default case, leaves the position unchanged, and that ContainLayoutType returns true only for RenderContainer.